The headless game scene that our tests play through lets them do things a real player cannot, and some panels cannot be used at all. During a drive, the main screen's buttons (drive, reset, the camera rooms, the paint and dyno trips) slide off screen in the real game, but tests can still press them, for example to start a second paid drive mid-race. The daily bonus panel shows no reward and has no way to collect it. The drive offer and rate offer panels have no buttons to accept or dismiss. The scene should match what players can actually see and press.

Right now the scene builder attaches nearly every main-screen button straight to the canvas. Click in the test program checks only that the button's object is active in the hierarchy and interactable. During a drive the real game hides these buttons by sliding the top panel away with an animator, not by deactivating them. So a test can click "drive" while a race is running and nothing stops it. The harness is wrong in a way that could hide bugs or make tests pass for the wrong reason.

The fix has two parts. In the scene, I parent drive, reset, garage, office, aero, paint, dyno, shop, up, toPaint, fromPaint, toDyno and fromDyno to the transform of animations.topPanel instead of the canvas. I leave achievements and leaderboards on the canvas. In Click, I add a check that walks up the parent chain and treats a button as not shown if any ancestor's Animator has its "Hide" bool set. I could deactivate the top panel during a drive instead, but that would model something the game doesn't do. Reading the animator state the game already drives is more faithful. The AnimationController is created just above these buttons. I still need to make sure its topPanel is assigned to a real object before I take its transform here.

The daily bonus panel is currently a bare panel. I want a small component on it. When the panel is enabled, it writes the "another day" language string plus GameController.Instance.everyDayBonusReward into a text. Collect adds that reward to research points and hides the panel. I wire a "collect" button to it. Doing this in OnEnable means the text refreshes every time the panel is shown, so it never shows a stale reward.

The drive offer panel gets a "buyDriveOffer" button that calls iap.BuyDriveForFree. It also gets a "closeDriveOffer" button that hides the panel and calls game.StartNewDriveWait, so the offer can come back after the wait instead of going quiet for good. The rate offer gets a "closeRateOffer" button that just deactivates it. These are all additions, so nothing that already works should change.

There are edge cases in the slide-off check. The recursion has to stop at a null parent. It must not fail on transforms with no Animator, which is why I compare the result against true. One shop test currently asserts GameState.None after long waits with offers dismissed. I need to look again at whether that expectation still holds with the buttons moved. If not, I'll drop it rather than force it.

Tests should pin down the behaviour, not the layout. In the drive test, I set money to 1e6 before clicking "drive" during the race. The test then asserts the state stays Race and the money is unchanged, which proves the hidden button did nothing. I move the later money assignment up accordingly. The drive offer test clicks "closeDriveOffer", checks the offer is hidden, waits maxDriveOfferWait plus one, and checks that it reappears. The rate offer test clicks "closeRateOffer" and checks it is gone.